When a table unlocks, the code that builds its reveal component looks up the table's TableContentComp four times in a single expression. That makes the block noisy and hard to read. It belongs to a wider tidy-up of repeated lookups across the game's systems. I want this block to fetch the component once and read from it, with the reveal behaving exactly as it does today.

When `tableUnlock` is set, the code adds a `RevealTableComp` to `contentEntity`. It takes the timer from `RevealSeconds`. It starts an additive async scene load only when `sceneName` is non-empty. It sets `tiltAlphaStart` from the tilt's colour alpha, or 1f when there is no tilt. Each of those reads calls `contentEntity.GetComponent<TableContentComp>()` again, four calls in all. Nothing is broken; it is only repetition that hides the logic. I'll read the component once into a local and use that for the two fields that read it.

Because the `if (tableUnlock)` body has no braces today, adding a local means I have to wrap the local and the `AddComponent` call in a block. Otherwise the declaration would be the `if`'s only body statement, which C# does not allow. I can't declare the local before the `if`, because an entity without a table unlock may not have `TableContentComp` at all. `TableContentComp` is only read here, so a plain `var` copy is enough; I don't need a `ref`. A test should check three things: a table unlock with an empty scene name gives a null loading operation; a missing tilt gives an alpha of 1; and a non-table unlock gets no `RevealTableComp`.